In the bookmark hole-chain branch, the local that holds the slip outline with the hole cut out has a vague name, "region". It should say clearly that it is the slip's region, and the computed domain must not change at all.

Today this branch computes the hole edge: the signed distance from the hole centre to the slip, less Hd / 2. It then checks for cancellation and builds `region` as the difference of the slip and the hole. That value is used twice: as the fourth argument of the result constructor, and for `RegionPieces` through `CookieCutterPlanar.Pieces`. The name `region` says nothing about what was subtracted from what. The S03 branch that follows may well build other regions, so it is easy to mix them up when reading or extending this method. Other geometry code names its locals by what they cover, so this one should too.

This is a pure rename to `slipRegion`. A comment would explain the value in one place only, while a better name travels to every use. Both uses have to change together, and the argument must stay in the fourth position. The existing tests should pass unchanged: the outline and region pieces, `HoleEdge` and `HoleCenter` must come out exactly as before.